Two properties on the FindControl DTO don't match the data the service actually returns. ICD10Date is always present but is typed as nullable. PreferredLaboratoriesUid holds several laboratory identifiers but is typed as a single Guid. The DTO should reflect the real payload so that deserialization and consumers get the correct shape.

Today the DTO declares ICD10Date as DateTime? and PreferredLaboratoriesUid as a single Guid. Neither fits what comes back. The date is always supplied, so the nullable wrapper makes callers add needless null handling. The preferred laboratories field carries a collection, and a scalar Guid can't hold it, so deserialization probably fails or drops the data. I'm aligning the types with the payload: a non-nullable DateTime for ICD10Date and IList<Guid> for PreferredLaboratoriesUid. I'm using IList rather than an array because the same class already exposes ProcedureCodeMapping as an IList, so this matches the local convention. This is part of a wider pass correcting DTO types in several models.

Making ICD10Date non-nullable means a missing value silently becomes DateTime.MinValue, so I need to confirm that the source really always supplies it. Consumers that used .HasValue or .Value on ICD10Date, or that treated PreferredLaboratoriesUid as one Guid, will break and need a look. An empty or absent laboratory list may deserialize to null. A test should deserialize a representative payload and check both the date and every laboratory Guid.